When a doodle layer's textureRect is set, not all zero, adding or redoing its blank texture makes a texture only as big as the rect. The rect's offset can then point outside the new texture. The blank texture should cover the layer's full texture size so the rect still fits inside it.

The blank texture is built once and reused on redo. If layer.textureRect is all zero, the code creates a mono-color texture at layer.texture.width by layer.texture.height. Otherwise it uses (int)layer.textureRect.width and height. The trouble is that textureRect also has an x and y offset. A texture only as big as the rect cannot hold that offset, so the region the layer addresses probably falls partly or wholly outside the new texture. Clearing only the rect's size is the root cause.

I'll make the else branch also use the full layer.texture size. Both branches then do the same thing. I'll keep the if/else and change the comment to say the whole texture is cleared so the offset stays inside, rather than fold them together now. Trimming the rect or resetting its offset would change how the layer is addressed, so I'm not taking that route. The old texture name is still kept. A test should set a non-zero textureRect with an offset, run the operation and redo, and check that the new texture matches the original dimensions and that redo reuses the same instance.